Level songs set their volume straight from the saved MusicVolume, which holds mixer decibels, so anything below 0 dB plays wrong or silent. A level also never reaches the results scene when the song ends, because the end-of-clip check doesn't reliably fire. Both need fixing.

MusicVolume is written to the mixer in decibels: 0 dB by default, -20 dB for quieter settings. AudioManager copies that number straight into aSource.volume in Start and again every frame in Update, so a negative value leaves the source silent. I convert with Mathf.Pow(10f, dB / 20f), which maps 0 dB to full volume and -20 dB to 0.1. HoverSound and MusicPlayer need the same conversion so all sources read the preference the same way.

The end check only tests aSource.time >= aSource.clip.length. A finished clip goes back to time 0, so that test can miss and the load of scene 10 never runs. I keep it, but also treat a song that has started and is no longer playing as ended. Before StartMusic runs the source is paused and not playing, so I need a started flag to keep the level from leaving early. A pause menu that pauses the source should not end the level either, and requiring Time.timeScale > 0f probably covers that. Tests should pin 0.1 volume at -20 dB and the move to scene 10 once the song finishes.